The project does not build, because several types, including FlightMeshContours, FlightHudState and its nested classes, are declared in more than one source file with overlapping members. Each type and member should end up with exactly one live definition so the trainer compiles again, without changing how contour sampling behaves.

Today this file declares FlightMeshContours as a plain static class holding the Planes table, the SamplesPerSection constant and Sample, which returns empty for a non-finite or negative size. Another file, the one that also declares FlightHudState, declares a class with the same name. Two non-partial declarations of one type cannot compile, and even as partials their shared members would collide. I could delete one copy outright, but the duplicates are spread across many files and types. So I prefer marking each declaration partial and wrapping every repeated member in an #if REPEATED_COPY block. That symbol is never defined, so only one copy compiles, and the comment names the file that keeps the live one.

Here SamplesPerSection and Sample are wrapped, but Planes stays live. I still need to confirm that the other declaration does not also declare Planes. I also need to confirm that its Sample still reads Planes and SamplesPerSection, since the constant then lives only there. The same treatment goes on FlightHudState and its nested Structure and Pair, and on the duplicate ModifierKind enum, the SpeedTapePanel record and the ActiveContact record. The check that matters is a clean build with REPEATED_COPY undefined. After that, a test should pin down that Sample still returns empty for non-finite or negative bounds and still produces contours for valid bounds.